Downloads served with gzip or deflate compression are saved to disk still compressed, because the downloader asks for compressed content but never decodes it. Downloads also misbehave in two other cases. When a response leaves out its length, progress reporting goes wrong. When the target file cannot be written, for example because the path is a directory, the failure is not reported to the caller. The download should always save the real content and report progress sensibly. Any I/O failure should end in a clean "failed" callback rather than an unhandled error.

Right now DownloadFileAsync adds "Accept-Encoding: gzip,deflate" to the request by hand. That header tells the server it may compress, but HttpWebRequest will not decompress anything it did not negotiate itself. A gzip response therefore passes straight through the read loop and lands on disk as compressed bytes. Setting AutomaticDecompression to GZip | Deflate is better than wrapping the stream in a GZipStream ourselves. It sends the header and decodes in one place, and it handles both encodings without checking Content-Encoding. The catch is that with decompression the reported length may not match, or may be -1. I will only report per-chunk progress when length is known, and report 100 at the end when it is -1.

The FileStream is also opened bare and never disposed on error. Creating it on a path that is a directory throws, and nothing catches it, so finishedCallback never fires. I will put it in a using inside a try and catch IOException and UnauthorizedAccessException. On either, I close the response stream and the HttpResponse and invoke finishedCallback(false). The non-OK status branch currently returns without closing the response, so I will close it there too. Whether other exception paths exist further up still needs a look.

The tests should pin these down. A gzip-encoded body served with Content-Encoding: gzip must save exactly Payload and report success. The failure loop should cover three cases, each reporting false within the timeout: an empty URL, a 404, and a 200 whose target is a path inside an existing file. To serve that, the one-request Serve helper needs an optional encoding parameter that sets the header.